The low-memory allocation passes bare numbers (3 and 0x100022) as the protection and flags arguments to mmap. A reader cannot tell which Linux options they stand for. The call should name its intent so it can be checked and changed safely, with no change in behaviour.

Today the allocator takes a hint address from lowAddress and moves lowAddress forward by step. It then calls mmap with prot 3 and flags 0x100022, and accepts the mapping only when the returned pointer equals the hint. The number 3 is PROT_READ | PROT_WRITE. The number 0x100022 is MAP_PRIVATE (0x02), MAP_ANONYMOUS (0x20) and MAP_FIXED_NOREPLACE (0x100000). The noreplace bit is why the code can compare p to hint: the kernel refuses to map on top of an existing mapping rather than moving or overwriting it. None of this shows in the literals.

I will add two private constants, each written as an OR of its component bits, so the meaning is visible and the value can be checked against the headers. Their values must stay exactly 3 and 0x100022. The other arguments (fd -1, offset 0) and the hint comparison stay the same. A small test could pin the two constant values to those numbers.